ClassificationModel.Read currently builds whatever object graph a model file describes, and only then casts the result to a model. A file holding anything else should be rejected before any of it is built, with a clear serialization error. Files written by Write, for both the k-nearest-neighbour and the linear model, must still read back unchanged.

Read opens the file and hands it to a plain BinaryFormatter with no binder. The formatter therefore creates every type the stream names, and only afterwards does the cast to ClassificationModel fail, with an InvalidCastException rather than a serialization error. Checking the type after Deserialize returns would not help, because by then the objects already exist. The check has to run while the formatter resolves each type name, so I am putting a SerializationBinder on the formatter. It returns a type only when that type is on a short list and throws SerializationException for any other name, giving the name in the message.

The list has to cover everything Write stores: KnnClassificationModel, LinearClassificationModel, and the arrays they hold, which are double[], double[][], int[] and int[][]. I still need to check the fields of both model classes so that no other field type is missing from the list. I match on FullName and ignore the assembly name, so that files written under another assembly version still load. The test writes each kind of model, reads it back and compares PredictStrength on a fixed input. It then serializes a Version to the same path and expects Read to throw SerializationException.